When the prize wheel finishes spinning, the reward handed out in FinalTakeItem can differ from the slot the wheel landed on. This happens when the slot cache kept through SetSpecificSprite is missing entries or no longer matches the wheel's configured items. Claiming should always grant the item from the selected wheel's configured slot at the draw result, so players get exactly what they see.

Right now SetSpecificSprite writes each RewardItem into a private array, _slotItems, and grows it as needed. FinalTakeItem then indexes that array with _targetItem. So the prize depends on every slot having been pushed through SetSpecificSprite for the current wheel type. If a slot was skipped, or the wheel type changed after the sprites were set, the array can hold stale items, hold nulls, or be too short. The wheel table itself, TestDaTable.WheelItems, already holds each wheel's Items keyed by Type, so keeping a second copy only risks the two drifting apart.

I'll drop the cache and make SetSpecificSprite a no-op for now. It probably still has callers elsewhere that need a look before the method can go. FinalTakeItem will look up the last WheelItems entry whose Type equals SelectedWheelType and take Items[_targetItem]. I'm using FindLast to match one lookup rule; whether other code picks the first match instead still needs checking. If no entry matches, this throws rather than quietly granting a wrong item, and an out-of-range _targetItem also throws. While I'm in Collect, I'll nest the Life and Money branches under one CountHealth > 0 check; the behaviour stays the same. A test should spin each wheel type and assert that the collected item equals that wheel's Items at the target index, including after SelectedWheelType changes.